Importing an .xlsx workbook leaves the file open afterwards. Once a spreadsheet has been read, it stays locked, so it cannot be read again, replaced or deleted until the application exits. The file should be released as soon as reading finishes, including when opening or parsing fails.

Right now readEToAlmeria opens a FileStream on the path, hands it to ExcelReaderFactory.CreateOpenXmlReader, calls AsDataSet and returns the result. Neither the stream nor the reader is ever disposed. The handle stays open until finalization, and if the reader or the parse throws, nothing releases it. The doc comment already says exceptions reach the caller, and I want to keep that behaviour.

I'll wrap both the stream and the reader in using blocks and return from inside them. That disposes both on a normal return and on any exception, and it avoids a try/finally with an explicit Close. The DataSet is fully built before disposal, so returning it is fine. The unused GetTablenames call stays as it is. A test should read a workbook and then open the same file for exclusive write. It should also check that a failed parse leaves the file unlocked.